The generic report's element filter is out of step with the shared element-type enumeration, which now uses a generic type. The report should again select its rows, and its aggregated-element check, by the generic element type. That keeps it consistent with the other reports and lets it build.

Today the loop over origen.Elementos gives a row only to elements whose Tipo is GEnums.TipoElemento.COMPUESTO. Every other element is skipped. The nested check that sets esAgregado compares against the same member. The sibling reports are moving their element comparisons from Producto and PasoElemental to TipoElemento.Generico, and their ResultadoBDOnline and TipoSeccion values to new names. So the shared enums have probably been reshaped, and COMPUESTO may no longer exist. I am keeping the structure as it is and only pointing both comparisons at Generico. Changing one without the other would make the aggregated check disagree with the outer filter.

The Find lookup inside the check is unchanged. Because eco.IdElementoAgregado already equals elem.Id, it finds elem itself, so the null case does not arise there. The comment above the loop still says composite, and I should reword it to match. A test should confirm that only Generico elements produce rows and that aggregated ones are still detected.